The image picked from a fetched page comes back lowercased. A page whose main image is /images/Article.JPG yields /images/article.jpg, which can miss on servers with case-sensitive paths. The image URL should be returned exactly as the page wrote it. The test page server should also answer under localhost, so tests can check how the site treats local host names.

The test for UtilityService.GetImageUrlFromSite expects the lowercased form of the last image, so the method probably lowercases the whole source while it looks for the image. The original casing is then lost in what it returns. Matching may stay case-insensitive, but the returned URL has to be the original text. The assertion should pin exactly "http://127.0.0.1/images/Article.JPG". The other images on that page (the relative one, the ads banner, the PNG logo) still must not be chosen.

Other tests now fetch the same page as localhost and expect a refusal message instead of content. For that to prove anything, the page has to be reachable under that name. A second server would need another port and more plumbing. Instead I add a second prefix to the same HttpListener, using Address with 127.0.0.1 replaced by localhost. Address itself stays the 127.0.0.1 form, so existing callers are unchanged. I also update the class summary to say it serves under both names.